In IgnitionKeyMapper, the ignition key logic uses bare Rewired action numbers (330, 30, 31), so readers can't tell which actions are meant without looking them up. Refer to these actions by name instead, keeping the timing behaviour exactly as it is.

Right now the mapper checks GetButtonTimedPressUp on action 330 with a 0 to 0.7 s window. If that fires, it sets action 30 true. Otherwise, if GetButtonTimedPress on 330 reports true past 0.7 s, it sets both 30 and 31. The comment refers to 330, 30 and 31 only by number too, and the code itself only carries numbers. Anyone changing the Rewired action table has no link back to this file.

I'll swap each literal for a named member, RewiredActions.IgnitionKey, Ignition and Starter, and reword the comment to match. I'm assuming a RewiredActions constants class already provides those names with the same values. That still needs a check: if any value differs, the key stops working without any error. The 0.7 s thresholds, the if/else-if order and the calls stay exactly as they are. A test should confirm that a short press sets only Ignition and that a hold past 0.7 s sets both Ignition and Starter.